Sensor-type flags are unreliable. A sensor's types from the catalogue can read as containing kinds it does not have, such as wall control, thermostat or relay, when tested with & or HasFlag. This skews rules like the link sensor limits, which gather infrared and wall-control sensors and count them. The same goes for helpers such as IsWired and IsOccupancySensor. Call sites that mean "every assigned sensor" also spell this several different ways. I want each sensor kind to be tested only by its own bit, and one clear way to ask for all sensors. A region's RF frequencies should also split into exactly the frequencies it holds.

This business rule checks sensor assignment against link limits. For a sensor assignment, it looks at whether the sensor's flags include the infrared kind or WallControl. If so, it takes the link from the connection's communications master device; any other sensor leaves the link null and passes. For device moves, link creation, link splits and link merges, it gathers or counts sensors with GetAssignedSensors or GetAssignedSensorsOnLink, using an infrared-or-WallControl mask. It then compares the sum of sensors, incoming stations and wall controls against the link limit. Every one of these decisions depends on a bitwise test on SensorTypes.

The bug is in the enum, not in this rule. The kinds added after the catalogue bits, such as Thermostat, WallControl, IREye, Relay, DryContact, UnAssigned and Unknown, probably share bits with the catalogue kinds or are not distinct flags. That means a catalogue sensor's value ANDed with one of them can come out non-zero. Once that happens, the wall-control branch here can pick up sensors it should ignore, and IsWired or IsOccupancySensor can answer yes for a thermostat. There is also a second problem. Callers that want all sensors pass Undefined, AllSensorTypes, Any or UnAssigned, and it is not clear these all mean the same thing.

I am reworking the enum so the catalogue kinds and the appended kinds sit on separate bits. I am renaming the ambiguous members to plain names: the infrared, partition, daylight and occupancy kinds, and None for "no filter". I considered keeping the old names as aliases with the same values, which would leave this file untouched. I decided against it. An alias would preserve the confusion about which name means "all", and it would let the old IrSensor spelling live on next to the new one. For this file, the change is then a mechanical rename of IrSensor at every mask and test. The counting logic stays exactly as it is. Distinct still counts a shared sensor once, Union still drops sensors already on the link, and sensor groups still expand to their children.

Other files need the same rename. The call sites that asked for all sensors with Undefined, AllSensorTypes, Any or UnAssigned all move to None. I still need to confirm that GetAssignedSensors and GetAssignedSensorsOnLink treat None as "no type filter". The site that passed UnAssigned needs particular care, because it may have filtered differently before. The partition check and the daylight/occupancy gathering just take the renamed members. The RF frequency type gets the same treatment, so that GetAllContainedRFFrequencyTypes returns only the frequencies actually set.

There are some edge cases to watch. An HasFlag test against None is always true, so None must only ever be used as a query argument, never as a tested kind. Equality checks such as comparing SensorInfo.SensorTypes to OccVacy are unaffected by bit layout but depend on the composite values staying the same. NoRF must split to itself rather than to an empty list.

Tests should build a value with every catalogue bit set. They should then assert that ANDing it with each appended kind gives None and that HasFlag is false. They should also check that Thermostat is neither wired nor occupancy, that DoorContact is not wireless, and that Occupancy combined with LightLevel is wired. Finally, a region combining two frequencies should split back into exactly those two, and NoRF should split into itself.